The Tally import code is hard to read and review because it calls helpers with opaque names. Examples include a setting lookup that decides whether to add an extra request fragment, a numeric conversion used in the range filter, text normalisation for place of supply and state name, XML text readers, and the exception description shown in the error box. Nobody can tell what these calls do without tracing them. I want these helpers to have names that say what they do, used consistently across the Tally import files. The observable import behaviour must not change.

Today this file relies on helpers whose names say nothing. The two request builders call InstanceHolder090.bkh() and compare the result with resource 14099; when they differ, they append fragment 14118. The item-ledger loop reads each node's text through NodeTextReader.dbp. When a DayBook document is supplied, its text is taken through InstanceHolder392.cht. The voucher loop passes Masters column 31627 through InstanceHolder409.cjb and compares it against the bounds from dqo(7620), dqo(7628), dqo(7636) and dqo(7644). Place of supply goes through InstanceHolder238.bvw or InstanceHolder113.bmd, and the state name goes through InstanceHolder113.bmd. The catch block adds ExceptionDescriber.det(ex) to the message box text. Each of these works, but a reader has to open every holder to learn that one is a numeric conversion and another is an upper-casing step.

The problem is readability, not correctness. The range filter is a good example. Its comment says a row is kept when the value lies inside either of two ranges. That claim cannot be checked until you know cjb returns a double. The same applies to the place-of-supply rule, where one specific normalised value is mapped to a fixed replacement. The rule only makes sense once you know bvw is an upper-case step and bmd is a normalisation whose result is compared through ToString().

I will rename at the helper level and keep every call site delegating as it does now. The obvious alternative is to inline framework calls such as Convert.ToDouble or string.ToUpper. I am avoiding that because these helpers may handle null, DBNull or culture in their own way. Replacing them with framework calls could quietly change which rows pass the range check or how a state name compares. Renaming keeps the exact behaviour and still shows the intent. I will also group related helpers under a small number of descriptive owners: text helpers together, XML node access together, value conversion together. This matches the names the other Tally files are moving to, so one concept has one name everywhere.

Some edge cases need care even though the logic is unchanged. The range check calls the conversion up to four times on the same column. I will keep that as it is and not hoist it into a local. Hoisting is probably harmless, but it is not the point of this work. The place-of-supply expression calls the upper-case helper twice, and I will keep both calls. The item-ledger loop can throw inside its try, which leaves ItemLedgerNames empty. The purchase catch shows a message box and keeps the partial PurchaseEntries list. Both paths must behave the same after the rename.

Other code has to move too. The helper definitions themselves need renaming. Every other file that calls them also has to switch: the purchase item builders, the sale item code, and the voucher-table setup all use the same family of holders. The compiler will flag any call site I miss, and that is the main safety net. I still need to check for reflection or string-based lookups of the old names, which the compiler would not catch.

Tests should pin the behaviour before and after. The GST and voucher request strings should include fragment 14118 exactly when the setting differs from resource 14099. The amount filter should keep and drop rows at the configured bounds. Place of supply and state name should map to the fixed replacement only for the marker value. A failing item-ledger parse should still produce an empty list. Passing a DayBook should add exactly one entry to lstfinalLedgerString.